The ATR type options are named differently from the moving-average types, and the chart ATR and the strategy ATR default to different types: plain versus Wilders. The plain ATR should be called Normal and be the default everywhere, so new ATR indicators agree.

Today the chart ATR indicator registers ATRType.ATR as its default. In its two calculation loops it sums the true ranges over the window. When atrType is ATRType.ATR it sets the value to tr/period; the other branch is probably Wilders smoothing. The ATRType enum's plain member is becoming Normal, matching MAType.Normal, Exponential and Weighted. So every reference here must move to ATRType.Normal, both the registered default and the two branch checks, or the project will not build. I prefer a straight rename to keeping an alias, because an alias would give one value two names. The strategy ATR and IndicatorDefaultSettings also switch to Normal, so the chart, the strategy and the stored defaults all start from the plain ATR.

One risk still needs a look. If the persistency adapter stores ATRType by name, settings saved under the old member name may no longer map onto the renamed member. A test should pin down three things. The default ATRType is Normal on the chart ATR, on StrategyATR and on IndicatorDefaultSettings. The Normal branch gives the summed true range divided by period in both loops. The other branch still gives its smoothed value.